The project manager's startup and plugin-loading code uses names that hide what they mean. The handler for assemblies the runtime cannot find is named after a throwaway local variable, and the DLL-invoking routine calls a full file path `assemblyName` and a separator index `len31`. Other classes in the project have the same kind of leftover temporaries. Anyone reading or debugging assembly resolution or dynamic DLL loading has to work out what these names stand for. The code should say what it does without any change in behaviour: same messages, same loading rules, same fallback to the runtime.

Right now `inizializza` copies `AppDomain.CurrentDomain` into a local `currDom` only to hook `AssemblyResolve`, and the handler is named `currDom_AssemblyResolve` after that local. The local has no other use and the name says nothing once you are inside the handler. I want to subscribe on `AppDomain.CurrentDomain` directly and rename the handler `CurrentDomain_AssemblyResolve`, which matches the usual source_Event pattern. The handler body stays as it is. It still cuts the name at the first comma, looks in the CD path and returns null on failure, so the runtime can keep resolving.

In `InvokeMethod`, `len31` holds the index of the last backslash in the executing assembly's location. `assemblyName` is the directory plus `nameDll`, which makes it a full path and not a name. I will rename them to `lastSeparator` and `assemblyPath`. The name has to change everywhere it is used: the `File.Exists` check, the "non trovata." warning text and the `Assembly.LoadFrom` call. I considered switching to `Path.GetDirectoryName` or `Path.Combine`. That would quietly change how odd paths behave, for example paths with forward slashes, so it does not belong in a cleanup. I am keeping `LastIndexOf("\\")` and `Remove(lastSeparator + 1)` exactly as they are.

The same tidy-up is worth doing in a couple of sibling classes while I am there. In the combo loader, `tmp` becomes `nome`. The lock-button code drops its `bm` temporaries, the palette icon drops `ico`, and the anchor expressions lose their redundant casts and parentheses. The selection-ID loop's `o` becomes `selezionatoId`. These are all local renames or inlinings, so nothing outside the methods should be affected. I still need to check that nothing reflects on the handler's name or unhooks it elsewhere by name, since a private static rename would otherwise break that reference silently.

There is no new behaviour to test, so the goal is to prove nothing moved. A check should load a dependent assembly that only exists in the CD path, confirm that a missing one still falls through to null, and confirm that `InvokeMethod` with a missing DLL still shows the same full-path warning and returns.